Query only accepts a finished SQL string, so callers have to splice values into the text themselves. For example, the ECU data-item layout lookup squeezes two columns into one comma-joined field and then parses it apart. I want callers to be able to pass values for ? placeholders alongside the statement, and get the columns back as real row values.

Today Query(string) takes the lock on the shared _connection, checks it and reopens it if needed, builds a command from it, and runs the text exactly as given. The comment there says nothing is parameterised, so callers have to build the complete statement themselves. That forces workarounds like the data-item layout code, which runs a subselect through GetFieldForDataItem, concatenates IoMsgStartOffset and IoMsgBitLength with a comma, and splits the result afterwards.

I'll add an overload that takes a params object[] and binds each value, in order, through cmd.CreateParameter onto the command. The existing single-argument Query will delegate to it with an empty array. That keeps one code path for locking and reconnecting, and the interface gets a matching declaration. A test should check that two positional ? values bind in order and that a query with no values still returns the same rows as before.